The persistent-connection test depends on catching a one-off server timestamp event through the global event bus. Its listener is registered against the test instance and never removed. The test should get the server time straight from the connection it checks, so it stays self-contained and reliable.

Right now the test keeps a local serverTime and registers a listener for PersistentConnectionChannel.ReceivedServerTimeStamp on EventBus.Instance. That listener is keyed to `this` and never removed. The test then waits with Engine.RunUntil until the listener has set a positive value. This makes the test depend on the event bus delivering the event to this particular subscriber. If the timestamp arrives before the listener is attached, or the bus is shared with other tests, the wait can time out or pick up stale state. The connection manager already holds the last known server time. Reading it through GetLastKnownServerTime() removes the subscription entirely.

I wait until that value is positive, read it once into serverTime, and leave the Connected status check and the ±60 second range check on the clock unchanged. I still need to confirm that GetLastKnownServerTime returns an int and starts at zero before any timestamp arrives. Otherwise the RunUntil condition would pass too early.